The Twitter polling-interval calculation is hard to follow. It keeps the time left until the rate-limit window resets in a variable named `sub`, and that name says nothing about what the value holds. The variable is used several times: to work out the milliseconds per remaining request, the short time, the clamping against the maximum and minimum intervals, and the wait when no requests are left. Readers have to keep going back to its definition. The variable should carry a name that states its meaning. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the overlay code.

Right now the worker computes `statusResult.ResetTime - DateTime.Now` into a TimeSpan called `sub`. The comment above it says it is the time until the rate-limit window resets and that it may be negative. After that, `sub.TotalMilliseconds` comes up again and again. It is divided by `RemainCount + 1` to get `requestSpeed`. It has `twitterInterval` subtracted from it to get `shortTime`. It is the base for the max/min adjustments, where `maxInterval` or `minInterval` times `RemainCount` is subtracted. It is also cast straight to `twitterInterval` when `RemainCount` is not above zero. None of the logic is wrong. The problem is only that `sub` reads like "subtraction" and hides what the value means.

I'll rename it to `timeToReset` and update every use in this method. That is the declaration plus the five reads of `TotalMilliseconds`. The name matches the existing comment, so the comment can stay as it is. I'm not pulling out a helper or changing the arithmetic. This change is deliberately a rename only, the same as the other renames going in alongside it, such as `comment2`, `stringList` and `v` elsewhere. If I mixed in behavioural changes, those tweaks would be much harder to review.

The edge cases stay exactly as they are: a negative reset time, and the zero-remaining branch that resets `tweetTotalCount`, `requestCount` and `firstAverage`. The variable is local, so nothing outside the method depends on its name. I do need to check that `timeToReset` doesn't clash with another local or field in this class. If there are existing tests around the interval calculation, they should pass unchanged. A useful one would fix `ResetTime`, `RemainCount` and the result count, then check that `twitterInterval` comes out identical before and after the rename.